In the Quick Draw mini-game, tapping while the opponent is still stepping (before the "Fire" signal) is not counted as an early shot. The player can then tap again on "Fire" and win unfairly. Any tap before "Fire" should miss, and that round's shot should stay spent.

The tap handler in UI_QuickDraw_Creator treats a tap as a miss only when the state lies between ShowRounding and WaitingToShowFire. It sets shotSpent and calls ShowMissShoot. A tap during AIMove, the phase where the opponent is still stepping, falls outside that range. In ShowFire the handler sets pendingTap unconditionally, so even a spent shot can still fire. I will widen the early-tap range up to AIMove, which probably sits right after WaitingToShowFire in the enum; that needs a check. In ShowFire I will set pendingTap only when the shot is not already spent. Guarding pendingTap is better than trying to block the second tap somewhere else, because shotSpent already records the miss.

The village game test should wait for AIMove rather than the "Ready" label, tap, and expect "Miss". It should then wait for "Fire", tap again, and still see the round go to the opponent with "Win 0". That pins down both the wider range and the spent-shot guard.